The test helper that builds fake Plant projects puts every drawing, whatever its database, into one folder called "Dwg", and it registers that single folder in each database. Real projects don't look like this. P&ID drawings sit under PID, 3D under 3D, orthographics under Ortho and isometrics under Iso, and the folder row carries that category name. Tests built on the helper therefore never exercise per-category folders or relative paths. The fake project should lay out each database's drawings in the category folder a real project uses, so tests reflect what PlantBatch meets in practice.

Today the project factory creates a single "Dwg" directory up front in Create. WriteDcf then inserts one Folder row whose Dwg Name, Title and PnPRelativePath are all the literal 'Dwg'. Every drawing file is written to dir/Dwg/<name>.dwg, and its PnPRelativePath is stored as "Dwg\<name>.dwg". This happens no matter which of ProcessPower.dcf, Piping.dcf, Ortho.dcf or Iso.dcf is being filled. The only difference between databases is the iso flag, which adds isotype and linenumber custom properties.

I want each database to map to its own category folder: PID for ProcessPower.dcf, 3D for Piping.dcf, Ortho for Ortho.dcf and Iso for Iso.dcf. I'll keep the mapping in a small static dictionary keyed by file name and compare keys case-insensitively, so a caller writing "iso.dcf" still resolves. WriteDcf already receives the dcf path, so Path.GetFileName(dcf) gives the key. I'll create the directory inside WriteDcf, because only there do I know which folder applies. That means dropping the unconditional CreateDirectory of "Dwg" from Create.

I could pass the folder name in from Create alongside the iso flag. I prefer deriving it from the dcf name, because the doc comment already ties the drawings to the database file name, and that keeps a single source of truth. The folder name is sent as a parameter (@p1) for the Folder row and is used for its name, title and relative path. Drawings build both the absolute Path and the backslash-joined relative path from the same folder value.

One edge case: a dcf name outside the four known ones now throws KeyNotFoundException from the dictionary lookup. Before, it would quietly have used "Dwg". For a test fixture I think a loud failure is right, since such a name is a mistake in the test. CreateDirectory on an existing folder is harmless, so creation stays safe if the same dcf ever gets written twice. The doc comment on Create needs updating to say drawings go under the category's folder, which is also the folder row's name.

Existing tests that check paths containing "Dwg" will probably need a look, because anything asserting on the old folder name changes meaning. The tests to add or keep should check three things. A Piping.dcf drawing resolves to a file under 3D with relative path "3D\<name>.dwg". An Iso.dcf drawing still gets isotype "Fab" and linenumber "L-<index>" while living under Iso. The folder row's name matches its category for each database.